In the Nix patch list, the issued and revised date columns show only a time of day. Users cannot tell when a patch was issued or revised. These columns should show the calendar date in the user's current culture, like the other localized values in the row.

The row values are built as an array of strings for display. PackageCount is formatted with CultureInfo.CurrentCulture. IssuedDate and the nullable RevisedDate are formatted with the culture's ShortTimePattern, so each cell renders something like an hour and minute. The date part is dropped entirely. For a patch list the date is the meaningful part, so ShortTimePattern is the wrong pattern choice. The culture handling around it is fine.

The fix swaps the pattern to ShortDatePattern and still passes CurrentCulture as the format provider. I prefer this over a general "d" specifier or a fixed string because it stays parallel with the existing code and remains localized. RevisedDate keeps its null-conditional call, so a missing revision still produces a null cell. How the consumer shows that null probably needs a look. A test should set a known culture and assert that both columns show the short date with no time component. It should also check that a null RevisedDate yields null.